The report's positive and negative moment ratios come from whichever matching moment solution happens to be listed first. If several spanning moments share the requested sign, a larger design-to-control ratio later in the list goes unreported. The report should show the governing, i.e. largest, ratio for each sign.

GetMoment walks the moment solutions of the HorizontalSpanningSolution. For each one it checks whether the design moment has the requested sign, computes Math.Abs(designMoment) divided by m.ControlMoment(_munits), and breaks on the first match. The result therefore depends on list order rather than on which moment governs. If a later entry has a higher ratio, the report understates utilization, which is the wrong direction for a design check.

I keep the same sign filter and the same ratio formula, but I drop the break. Instead I keep a running maximum: the nullable moment takes the first match and is then replaced whenever a later ratio is larger. It still returns null when there is no spanning solution or no moment of that sign. Zero design moments still match neither sign. I update the method comment to say the largest ratio is used. A test should build two or more same-sign moments and check that the larger ratio comes back whatever their order.